Nothing in the API tests checks how the GNSS status monitor rates the satellite count. It should report Error before any count arrives, Good when many satellites are visible and Warning when few are. We want a test that pins this down so a regression shows up.

The API test class already has tests that work with IXMETRA.Timer and clean up after themselves. The satellite-count monitor exposed by GNSSStatusMonitor.SVCountMonitor, however, has no test of its rating rules. My understanding is that after Start(0), with no value reported yet, it should sit at ErrorLevelMode.Error, and that setting MonitoredValue should move its ErrorLevel. I don't know the exact thresholds from here, so I'll check them in the monitor. The test will use 10 as a clearly healthy count and 4 as a count that should only warn.

This is a test only. No production code changes. I'm writing one straightforward Fact that creates the monitor and checks three states in order: Error at start, Good after setting 10, and Warning after dropping to 4. Including the drop back down also shows that the level recovers and degrades in both directions. I'm not putting in a Timer cleanup block like the earlier tests use. I still need to confirm whether Start(0) registers anything that needs cleaning up.